The home screen's area-entry code no longer compiles against the current shared APIs. It imports namespaces that no longer exist, and it calls the world-scene loader and the confirmation dialog with parameter names that were renamed. The area button should build again and behave as before: it opens the first enterable quest, or it explains which quests are still required.

Today this handler looks for the area's first quest that is both cleared-required and enterable this week. If one exists, it calls WorldSceneController.LoadWithOpenQuest with the named argument isOpenNextQuest: false. If none exists, it lists the required quests from other areas in a ConfirmDialog built with okString: "決定", or it falls back to a short message. The code fails to compile because the named parameters have since become isWin and confirmButtonLabel. The same rename of the confirm-label parameter probably shows up at other call sites, such as the achievement screen. The file also imports Jalriren.UI.Extensions and Jalriren.Util.Extensions, which appear to have been dropped. Their helpers probably live in Jalriren.Util now, and that namespace is already imported.

The smallest fix is to rename the named arguments and drop the dead usings; I'm not reworking the logic. I still need to check one thing: passing isWin: false should mean the same as isOpenNextQuest: false did, meaning the quest is opened without advancing. A test should confirm that an enterable area opens the expected quest code, and that a locked area shows the dialog listing area/name for each required quest.